Several scripts use local variable and parameter names that mislead or say nothing. A variable called `canvas` actually holds the Main Camera, and parameters are called `spriteAssign`/`assign`. Elsewhere there are names like `index1`, `itemName2` and `palyer`. These names make the cursed-shrine UI and item code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In CurseButton.Start, the local `canvas` is set from GameObject.Find("Main Camera"), and CursedUI is then reached through `canvas.transform.Find`. The name suggests a Canvas when the object is really the camera that parents the inactive CursedUI. I'll call it `mainCamera`. The `assignSprite` parameters `spriteAssign` and `assign` become `sprite` and `itemName`. The method's comment currently says it fills a "spriteAssign" field, which doesn't exist, so I'll fix that too. `assignSprite` keeps its public name and signature shape, so callers that pass arguments by position are unaffected. Any named-argument callers would break, and I should probably grep for those. The CurseUi field and the Transform.Find lookup stay as they are, and so does the lookup order.

The same pattern shows up in Interactable, PillarDisplay, PlayerSpawn, BossEnemy, MapToggle and control, so I'll fix them in the same pass. In Interactable, `canvas` becomes `mainCamera` and `CurseUi` becomes `curseUi`. The `index` and `index1`/`index2` CanvasFinder locals get names for what they find. `palyer` becomes `spawnedPlayer`. The `itemName`, `itemName1` and `itemName2` locals are named after their items. These are all pure renames, so a check only needs to confirm the project compiles and that the shrine UI, map toggle, spawn and run-speed formula behave exactly as before.